Two problems in the network layer. Writing a length-prefixed string into a message body that lacks room can leave a stray 4-byte length prefix with no string after it. Connecting can also silently never report success when the connect completes immediately. Messages should never be half-written, and every completed connection should reach the connected handling.

The string writer turns the string into bytes, builds a 4-byte big-endian length with BitConverter and ReverseOrder, and then makes two separate Write calls: one for the prefix and one for the payload. If the body has room for the prefix but not for the string, the first write probably succeeds and the second fails. The buffer is then left with a dangling length and a corrupted frame. I'll check up front whether _index + 4 + length exceeds _body.GetLength() and return -1 before writing anything. That way the call either fully succeeds or leaves the body untouched. A test should fill a body almost to capacity, write a string that doesn't fit, and assert -1 with _index unchanged. A string that fits exactly, ending at GetLength(), should still succeed.

Separately, the connect code ignores the return value of socket.ConnectAsync. When it returns false, the operation finished synchronously and the Completed event will not fire, so connectedHandler never runs. I'll call connectedHandler directly with the socket and connectEventArgs in that case. I still need to confirm the handler copes with being called on the caller's thread.